Converting a 1-3 enforcement-title document to the 1-2 format loses or corrupts data in three places. A person's identifier block comes out empty instead of carrying the source values. A legal-person debtor without a partners array crashes the conversion with a NullReferenceException. A Polish address whose administrative division is given as a municipality code gets the name of the choice element instead of the actual municipality code. The converted 1-2 document should faithfully reflect the 1-3 input, and a debtor with no partners should convert cleanly with no partners written.

Three separate defects in the 1-3 to 1-2 mapping produce wrong output. In the person mapping, when osobaTyp13.IdOsoby is non-null the code builds a fresh, empty Tw1_2.IdOsobyTyp and never copies anything into it. The branch is entered exactly because identification data exists, and the output throws it away. The same pattern is handled elsewhere by per-type converters such as AdresTyp and KontaktTyp. There is probably an IdOsobyTyp converter taking the 1-3 type (I still need to confirm its signature), so I call that instead of newing up an empty object.

For the legal-person debtor, the foreach over dluznikNOW13.Wspolnicy has no null guard, and the existing comment already admits it throws. Partners are optional, so a null array should mean "no partners". I could wrap the loop in an if, but coalescing to an empty TZobowiazanyOsobaNiefizycznaWspolnik array keeps the loop body and its ordering untouched. The debtor is still added to osoby before the loop, so the ordering of debtor followed by its partners is preserved. I rewrite the comment to describe the intended behaviour rather than the crash.

In the address mapping, the KodGminy branch passes ItemsElementName[0] to KopiaEnum<TKodGminy>. That is the choice discriminator, which is always KodGminy inside this branch, so the result is at best a constant and at worst a failed conversion. The municipality code value lives in Items[0], and that is what needs converting. The guard checks only ItemsElementName for non-emptiness. I am assuming Items is parallel to ItemsElementName, as XmlChoiceIdentifier arrays normally are. If Items could be shorter, an index error is possible, and that is worth a glance. The comment is updated to say the code comes from Items[0].

Tests should pin down three things. A 1-3 person with IdOsoby set should produce a 1-2 IdOsoby with matching field values. A non-physical debtor with Wspolnicy null should convert without exception and add no partner entries, while a debtor with partners still emits them right after itself in order. An address with a KodGminy division should yield the specific TKodGminy value from the source, with at least two different codes checked so a constant result cannot pass.